The shared organisation test helpers have become a catch-all. Besides activating the business and logging in, they create catalog products, ring up sales, create collaborators and log them in. That makes it hard to tell which test class owns what. Product and sale setup belongs with the reports tests, and user setup belongs with the users tests. Other test classes (branches, taxes, audit, roles) still need to reuse them from there. Every test must keep behaving exactly as it does now; this is only about where the setup lives.

Today every test that needs a product, a sale or an extra user calls into `PasosOrganizacion`. The reports test creates "Café 250 g" and "Pan de caja" through it and sells them in cash and by card. The users, audit and roles tests create collaborators and log them in through it, and branches and taxes create products through it. So `PasosOrganizacion` holds two unrelated kinds of setup, catalog/sales and user accounts, alongside its real job in `ActivarYEntrarAsync`. That is why it reads as a grab bag.

My plan is to move each helper next to the tests that are really about it. Product creation and selling become internal static methods on `PruebasReportes`, since that class exercises sales end to end. User creation, the shared password and password login become internal static members on `PruebasUsuarios`. I considered a new helpers file per area, but that would just recreate the grab bag in smaller pieces. Keeping them `internal` on the owning test class still lets the other classes in the assembly call `PruebasReportes.CrearProductoAsync` or `PruebasUsuarios.CrearUsuarioAsync`. `ActivarYEntrarAsync` stays where it is, because activation really is organisation setup.

The bodies must behave exactly as before. Product creation falls back to the first listed category when none is given. It draws a random barcode in the 750_000_000_000–759_999_999_999 range, sets the cost to half the price, asserts success and returns the id. Selling reloads the product. If `StockActual` is below the requested quantity, it first registers a physical count (`EsConteoFisico`) for that quantity, so stock ends at exactly the amount to sell, then reloads. It builds a single `DtoItemTicket` at list price and charges `Importe` as subtotal, total and amount received. Only "efectivo" maps to `FormaPago.Efectivo` and allows change; any other key becomes `Tarjeta`. The assertion message includes `DetalleTecnico` so sale failures stay diagnosable. User creation defaults to the session's branch when no branches are passed. It hashes `Contrasena` with BCrypt at cost 10 and resolves `RolId` from the role key, which may come back null for an unknown key, just as now. Login defaults to that same password at the session's `CajaId`.

The calls from the other classes need updating. Branches and taxes switch to `PruebasReportes.CrearProductoAsync`. Branches, audit and roles switch to `PruebasUsuarios` for `CrearUsuarioAsync`, `EntrarAsync` and `Contrasena`, and the branches test reads the password through it for `ValidarCredencialesAsync`. The users test calls its own members directly. `PruebasUsuarios` gains usings for the DTO and `Resultados` namespaces, since login returns `ResultadoOperacion<DtoUsuarioSesion>`. I also add the `Entidades` using to the reports file. The old copies in `PasosOrganizacion` should then be removed, or they will drift from the new ones. I still need to check that nothing in the files I haven't touched calls them before deleting.

One thing to watch is the random barcode in product creation. The random barcode makes collisions unlikely within one run, but not impossible. That was already true before the move, so I won't change it here.

No new test is needed, since this is reorganisation only. The guarantee is that the existing suite compiles against the new locations and passes unchanged. In particular, the reports test must still see the three-unit cash sale and the one-unit card sale. The audit test must still record one failed and one successful login for "ana". The roles test must still refuse the X cut for "beto" and allow it for "sofia". If any of these shift, a helper's behaviour changed in the move.